Picking an Access database works the same way in the Open Database form, both Import Access pickers and the Import Excel form: clear the dialog, show it, list the tables, report failures, then store the connection and the file name. That logic is copied in each place, and the copies can drift apart. Every picker should share one behaviour.

Right now btnOpen_Click in frmOpenDatabase blanks OpenDialog.FileName and shows the dialog, leaving on cancel. It then runs GetTables on AccessConnection of the chosen file to fill cboTables, and on an exception shows a message box titled "Open Database" and leaves. Only after that does it set strConn and txtDatabase.Text, and it clears grdData. frmImportAccess has two copies of this and frmImportExcel has a third, which differ only in the combo, the text box, the target field, the title and the Filter that frmImportExcel sets first. I'm moving the sequence into modImports, next to GetTables. It returns the connection string, or "" on cancel or on a read error, and each handler assigns its own field.

A failed or cancelled pick must still leave strConn and the text box untouched. That is why the helper writes box.Text only after GetTables succeeds. The Excel form sets its Filter before the call, because the helper doesn't reset it. Tests should cover three cases. A cancel changes nothing, a good file fills the combo and the box, and a bad file shows the titled error and keeps the old connection. The grid clear in frmOpenDatabase stays in the handler and runs after a successful pick.